Several job test classes each carry their own private copy of the same small helpers: tap a button and wait for a window, fetch the server's last line for a command, and check whether a command was sent with given params. These copies have started to drift. Each helper should live in one place that every test class uses.

Today AllianceJobsTests and MailJobsTests each define a private Sent. It checks whether any server line's first word is the command and contains every key=value pair between spaces. HeroJobsTests, ForgeJobsTests and ForgeForgingJobsTests each define Line, which waits for a line starting with the command and a space and returns the last such line. Some of these classes also define Open, as does MarchJobsTests. The copies have drifted. HeroScreenJobsTests' Line appends a trailing space so that its " key0=2 " checks can match at the end of the line. I'll move Open, Line and Sent into the shared JobSteps class as public statics. The classes pick them up with a using static JobSteps directive. That directive is probably still needed in MarchJobsTests, so I'll check.

I'll keep the shared Line without the trailing space, since most callers expect the raw line. In HeroScreenJobsTests I'll append " " at each call site, so the space-delimited key checks keep working when the key is the last pair on the line. Sent already pads the line itself. Nothing new needs a test; the existing job tests should pass unchanged.